When Toggle Breakpoint runs on a selection of several items, every item should get the same outcome: either all of them gain a breakpoint or all of them are cleared. Mixed results across one selection are confusing and make the command hard to predict.

ProjectController already has two single-item paths. AddBreakpoint sets a breakpoint on one IBreakpointable. HandleBreakpoint clears it, as ExecuteToggleBreakpoint uses it. Near there the code executes a BreakpointCommand through the project context's UndoManager. What's missing is a way to make the add-or-clear choice once for the whole selection and then apply it to each item. I want a small private nested helper that holds the owning controller and that one flag. Its routing method gets passed to whatever walks the selection. A plain lambda would also work, but a named class keeps the captured state explicit. It also matches the ExclusionFilter helper used for SelectExperiment elsewhere in Commands.

The decision itself probably depends on the state of the selection. How ExecuteToggleBreakpoint computes it still needs a look, along with the empty-selection case. I also need to check whether each routed call adds its own undo step or whether the whole selection should undo as one. A test should cover a mixed selection. With the flag set, every item should end up with a breakpoint. With it unset, every item should end up cleared.